The night test's map checks only read a "map N wide, turned M" line, which gives the zoom and turn but not which parchment is showing. A blank or wrong layer image would still pass. The weather check has a similar gap: it looks at the daylight level and never confirms that the weather is drawn again as the day goes on. I want the test to pin down that the map opens on the first layer's parchment, both zoomed in and zoomed out. It should also show that a new random weather is set at the expected times of day.

Today the test collects every "MapHolder: map …" line after the day part of the output. It checks that the first is 3072 wide and turned 0, that the zoomed-out one is exactly "1408 wide, turned 0" with the player's mark at (115, -77), and that after a double click and the compass rose the map is back at 3072 and then turned 240. None of this says what image sits in the parchment. That image is what the player actually looks at, so a regression that leaves the sprite empty, or puts up the wrong layer, goes unnoticed.

The show line comes from MapMarksNamed, so that is where the information belongs. I will have it start with "parchment " and then the name of map.Map's sprite, or "none" when there is no sprite, before the width, turn and marks. Printing "none" matters because it makes the empty case fail loudly instead of throwing. In the test, the pattern changes to match "MapHolder: parchment .*", and every expectation gets "parchment Layer0," in front of the width. The indexes into maps keep their meaning, because the same number of lines appear in the same order.

One alternative is a separate assertion line just for the sprite. But tying the name to each width and turn line shows that the parchment stays on Layer0 through zooming out and back in, and through the turn. I will also update the doc comment of the method that lays out the map window, since I am moving MapImageHolder to sit under MapHolder instead of under MaskRect. The night-choices window borrows that holder, so its place in the hierarchy probably matters there. The map's own checks should still hold after the move, and the unchanged assertions on MapHolder's active states should show that opening and closing still behave.

For the weather, the comment above the light checks says only that clouds dim the light to two thirds and that the scavenge night is clear. I want it to say that the weather is redrawn every 320 minutes of the day. The test should then match "[Weather] Setting random weather" followed by a word, once at 11:20 and once at 16:40. Those two times are 320 minutes apart, and 11:20 is probably the first redraw after a 6:00 start, though I should confirm where the day begins. The weather name is random, so the pattern must accept any word. The existing check still allows either "Cloudy 0.67" or "Sunny 1.00" for the first light reading.

Separately, the editor test has been excusing exceptions from SunMovement and FogLoop when the Enviro scene is loaded next to the editor. If those no longer throw without the gameplay clock and load balancer, the filter should go. Then any exception in the editor output fails the test instead of being quietly dropped. Whether that holds still needs a look.